The local helper that deep-copies a filter group in the ADFastReporter view model is misspelled as "ClongGroup". Please rename it to CloneGroup so its name says what it does. Readers searching for the cloning logic can then find it, and the code reads clearly.

The deep copy of a FilterGroup lives in a local function, currently named ClongGroup. It copies the group's Condition, and for each criteria that has a SubFilterGroup it builds a new FilterCriteria. That new criteria gets ParentFilterGroup set to the new group and a SubFilterGroup produced by calling the same function recursively. The outer loop that builds rGroup calls it the same way. "Clong" is just a typo for "Clone", and the comment above already calls the function a deep copy. So the fix is a pure rename with no change in behaviour.

Because it is a local function, its name cannot be seen outside the enclosing method. The only places to update are the declaration, the recursive call inside it, and the call in the outer loop. I don't add an alias or keep the old name, since nothing outside can depend on it. No test is needed beyond a build succeeding, because the cloning output stays identical.